Only flat part lists can be read from the robot today. Code that works with animatables, such as the pose mixer and its animation tracks, cannot ask the robot for just its animatable parts. It also cannot easily build a jog that sends a set of animatables back to their home targets. Both are needed so poses and clips can reset hardware cleanly.

Right now this class exposes only GetAllParts, which returns the raw parts list. Callers that want animatables would each have to filter and cast themselves. The new PoseMixer is both a Part and an IAnimatable, and its driver relies on the animatables in its poses. So I want one generic filter, GetParts<T>, built on OfType, which keeps part order. GetAllAnimatables then becomes a thin wrapper over it. A type switch per caller would repeat that logic and drift.

For homing, I build a Jogger.JogParams from each animatable's driver via GetHomeTarget. Any animatable driver, including PoseMixerDriver, already answers that, so there is no special-casing. A pose mixer's home target is all weights at zero, which is what its home should be. An empty list gives empty jog params, and I still need to check that Jogger accepts that.

Tests should pin three things: the filter returns only matching parts, it keeps their order, and the jog holds one home target per animatable in the given order.